The light sweep misbehaves when it is hidden and shown again. Each showing seems to start another endlessly looping path tween on the light without stopping the old one, so the sweeps pile up and fight. After any number of hide/show cycles, exactly one sweep should run.

LightMove starts the sweep with DOLocalPath over ThreePos for IntervalTime, linear, with SetLoops(-1, LoopType.Restart). That start probably happens each time the component is enabled. Nothing stops the tween when the object is deactivated, so the infinite loop keeps running on LightTF. The next enable then adds a second path tween on the same transform. I could kill old tweens just before starting the new one. Killing them in OnDisable is better, because a hidden light then stops moving as soon as it is hidden, and the fix sits next to the lifecycle that causes the problem. OnDisable only needs to call LightTF.DOKill().

The test builds an inactive object and gives it a LightTF, OriPos and IntervalTime. It calls ShowLight, runs a frame, deactivates the object, calls ShowLight again and runs another frame. DOKill returns how many tweens it killed, so asserting that it returns 1 shows exactly one sweep is live. It also clears the tween up after the test.